Clicking with the knife beside a selected open line, away from the line itself, wrongly counts as a hit. It adds a segment running out to the click point, so the shape grows where nobody cut it. A click that misses should leave the line alone. Resizing a horizontal line's height should likewise leave it unchanged.

In the knife hit-test loop, each point of the path gets a `controlHit` region for the segment it starts. For the final point, a segment back to `path.PathPoints[0]` is built only when the point type is 129, meaning the path is closed. For an open path, the last point starts no segment, so `controlHit` keeps its initial value. That value comes from `new Region()`, which in GDI+ is an infinite region, not an empty one. Any click therefore probably tests as inside it, and the knife treats a click anywhere as a hit on a segment from the last point out to the click. The fix is to start from `new Region(RectangleF.Empty)`, so the open path's last point really hits nothing. Adding a special case that skips the last point would also work, but it would leave the misleading default in place for any later branch that forgets to assign. I am also rewording the curve-spray comment so it matches how I read the click handling: two clicks set the start and end, mouse moves bend the middle points, and the third click only commits.

The related zero-height resize case is guarded in the size handler. A test should draw an open horizontal line, select it with a region drag and knife-click below it. It should then assert that no path's bounds extend past the line.